The shared static fields on Global use short names that say nothing about their purpose: refa, enso, oza, eno and achiva. Anyone reading the player, menu, sound or language scripts has to open Global to learn what they mean. Please give these fields descriptive names everywhere they are used. Behaviour, PlayerPrefs keys and saved data must stay exactly as they are.

These Global fields carry real meaning behind unclear names. refa holds the scene name that an empty SceneSC button loads, and it is set to "Menu" in several places. enso is the sound-on flag, read at boot from DisSound. oza is the rate-prompt state stored under OZENKO. eno is the chosen language code. achiva is the achievement ID array. In PlayerSC, refa is reset in startup and enso decides three things: the sound button sprite, whether playS plays anything, and which ad placement is shown ("video_ingame" or "video_ingame_mute"). I want names a reader understands on sight: backLevel, soundOn, rateState, language and achievements.

This is a rename only, so every reader and writer has to change together or the build breaks. That covers PlayerSC, InitSC, MenuSC, SoundSC, LangSC, OsenkoSC, Lang_btn, SceneSC and Global itself, plus comments that mention the old names, such as those in Scenes and SceneSC. I will deliberately leave the PlayerPrefs keys (OZENKO, DisSound, LANG) alone, because changing them would drop existing players' saved settings. Some other odd names, like SLOY, posa, Setlang and the OsenkoSC class, are also outside this pass. To test, a clean build is the main check. Beyond that, toggling sound should still switch sprites and the ad placement, the back button should still return to Menu, and an existing save should keep its language and rate state.